SaveAsEligibilityForRenewal decides renewal eligibility from the account already held as current, not from the account passed in. So a newly selected account gets the previous account's eligibility, and the first call with no current account throws. Eligibility should reflect the account being saved.

Right now SaveAsEligibilityForRenewal reads this._currentAccount.PlanInfo, both to check IsRenewalEligible and to compute the span from EndDate to DateTime.Now. Only after that does the argument replace the current account. The eligibility flag therefore belongs to whatever account was current before. If _currentAccount is null, the method dereferences it and throws a NullReferenceException. The fix is to read PlanInfo from the account argument. The null check on PlanInfo already exists and stays, and the 60-day comparison stays as it is. I also update the summary comment so it no longer describes the old behaviour.

An alternative would be to assign first and then read _currentAccount. That has the same effect but ties the result to statement order, so I read the argument directly. A null account argument would still throw, so that needs a look. Tests should cover three cases: switching from an eligible account to an ineligible one yields false, the reverse yields true, and a call with no prior current account does not throw.